The Kayoko skin for Bandit has no tests. Nothing checks that, once the body catalog is available, the skin is appended to both the in-game body model and the lobby display model with the right materials, meshes, bones and item displays, or that a missing Bandit only logs a warning. Such regressions currently go unnoticed. Tests should cover these cases.

Today the test host resets the plugin's private static `skins` field before loading the plugin. It does this with a one-off reflection lookup, and the result of that lookup is thrown away. The new skin tests need to read that same field afterwards. They check that the skin found in each model's `ModelSkinController` is the very object the plugin stored: slot 0 for the body skin, slot 1 for the display skin. The item-display test also needs slot 0 as the key into `SkinIDRS.groupOverrides`. So I'll hoist the `FieldInfo` into one static on the host. Loading will use it to reset the field, and a read-only `Slots` property will expose it. That is better than making the field public on the plugin just for tests.

The case where the catalog has no Bandit should only log a warning and leave the slots empty. To assert on that warning I need the plugin's log text. I'm adding a helper that temporarily redirects `Console.Out`, runs an action, and restores the previous writer in a `finally`. That way a failing action can't leave later tests writing into a dead buffer. Probably the plugin's log reaches the console in the test setup, which needs confirming.